The success status is spelled two ways across the HR portal code, once as Success and elsewhere as Ok, so the wrappers, the keep-alive loop and the message executor disagree. I want one name for success used everywhere, so the code builds and reads consistently.

This wrapper calls RunERMWbs. If the status is above StatusValues.Success, it returns that status, error code and message with no data. Otherwise it builds the application list and returns Success with error code 0 and an empty message, which drops the server message. The sibling wrappers and the keep-alive code also use Success, but the pending-notification wrapper and the message executor use Ok. So there is no single member every caller can rely on.

I'll switch to StatusValues.OK in both places here and do the same in the sibling files, rather than keeping both names as aliases. Two names for one meaning is what causes the drift. The "greater than" check depends on ordering, so OK must still sort below every error value, which I need to confirm in the enum. A test should check that any error status passes through unchanged with no data, and that success returns OK, code 0, an empty message and the parsed list.